The code generator that turns the MovePtp wizard command into script text keeps its argument list in a local variable called `l`. That single letter reads almost like the digit 1, and it says nothing about what the variable holds. Every branch that builds a MovePtp call (start, new target position, new speed, new acceleration, new deceleration) leans on it, so the method is harder to read and review than it needs to be. The variable should have a name that says it holds the call's arguments. Generated output and behaviour must stay exactly the same.

The method reads the wizard's `Parameters` dictionary and pulls out `Function` and `PosMode` as integers. It then switches on the function code. Cases 10, 12, 13, 15 and 16 each build a fresh `ParameterList`, add typed entries with their defaults, and format a call such as `{0}.MovePtp.Start({1});` into the StringBuilder `s`. The defaults are "-1" for the `AxisPositioningModes` entry and "*" for the doubles. That list lives in one local declared at the top as `ParameterList l;`. Nothing is functionally wrong. The problem is only readability. `l` is easy to confuse with `1` in many fonts, and it gives no hint that the object is the argument list passed into the formatted call.

I'm choosing `arguments` because it names the object's role. The list's `ToString` output ends up inside the parentheses of the generated method call, and the existing comment in case 10 already talks about "Argument order". Reusing that word keeps the comment and the code consistent. I considered `parameters`, but it would sit right next to `param`, the input dictionary, and the two could easily be mixed up. I also considered declaring a separate local inside each case instead of sharing one variable across the switch. That would need braces around each case body to avoid name clashes in the shared switch scope, and it changes the method's shape more than a rename should. So I keep the single declaration at the top and only change its name.

The edge cases to watch are mechanical. Every occurrence has to be renamed, including the use as the second `string.Format` argument in each branch, or the build breaks. `arguments` is not a reserved word in C#, so it is a legal identifier. The `default` branch and any code after the switch should be checked for other uses of `l`. The compiler will flag any I miss, because the old name stops existing. The order of the `Add` calls, the type strings, the parameter keys and the defaults all stay exactly as they are, since argument order matters for `MovePtp.Start` and `StartNewTargetPosition`.

Nothing outside this method should need to change, because the variable is local. No other files are involved.

A test should pin the generated text for each function code before and after the rename: 10, 12, 13, 15 and 16, with a few parameter combinations including unset values. That confirms the strings are byte-for-byte identical. A generic name collision is not a concern here because the method doesn't reference any member called `arguments`, but a quick build settles that for certain.